NoException rescans the whole engine log on every call. That means an exception logged once makes every later check in the same test fail again. Each check should report only exceptions logged since the previous check, so that a failure points at the step that caused it.

Today NoException takes log.ToString() and searches all of it for "Error: System.". Tests now play longer flows: passing days by holding L1+R1 in the NavigationScene, and reopening the island before tapping. They call NoException at several points, so a single logged exception gets re-reported by every later call. The failure then points at the wrong step, and there is no way to tell a new error from an old one. Clearing the writer would discard text that is useful when debugging. So I'll keep a private offset into the log and read only the new part each time.

I'll take the StringBuilder behind the StringWriter through GetStringBuilder. I'll read from the stored offset to the current Length with ToString(start, length), then advance the offset. This avoids copying the whole log each time. The offset starts at zero, so the first check still sees everything. The 800-character excerpt is cut from the new slice only. A test should show that an exception caught by one check does not fail the next one, while a fresh exception does.